In OrbitConnectionManager, the locals that hold an orbiter's previous and next orbit step are named oldNeighbor and newNeighbor. They actually hold integer indices into orbiter.neighbors, not neighbor territories. This is misleading next to calls like orbiter.neighbors[oldNeighbor], where it reads as if a neighbor indexes itself. The names should describe what the values are, and there should be no change in behavior. This is part of a wider naming cleanup that includes TerritoryManager.

In the offset-based update loop and in onFullTurnComplete, each orbiter first saves its current step. It then computes the new step, either as round modulo neighbors.Count or by incrementing and wrapping to 0 once the step reaches neighbors.Count. Finally it calls updateTerritoryConnections with the territory, the neighbor at the new step and the neighbor at the old step. The saved value comes straight from currentOrbitStep, and the computed one is assigned back into it, so they are step indices. Calling them oldNeighbor and newNeighbor makes the indexing expressions look like they pass territories around.

I'll rename them to oldStep and newStep, matching the currentOrbitStep field they come from. I'm not inlining newStep away, even though its only use is the assignment to currentOrbitStep. Keeping the shape of the code identical keeps this a pure rename that is easy to review. The existing comments about dropping and restoring the same link and about wrapping to the first neighbor stay accurate. They talk about neighbors and steps, not about the variable names, so they need no edits.

These are locals, so nothing outside their methods can refer to them, and no other code has to change. The same kind of cleanup applies in TerritoryManager: v and v2 become startDirection and endDirection, and center1 becomes meshCenter. Behavior should be byte-for-byte the same. A quick play-through advancing turns should show the same connection changes, including wraparound and the case where old and new steps are equal.